Importing a hand-edited M-script back into a DDX file through mScript2DDXFile has no test coverage. People edit these scripts by hand: they write arrays with commas ("100, 250.5, 180"), give a map one row where it has two, or put a scalar's value line after its is_array_x and array_size_x lines. A container can also be named only by the last block in the script. The import should accept these scripts, report success, and write a DDX that exports back to the normal form and lists every named container. Regression tests are wanted so this keeps working.

Only the test class changes, so I am pinning behaviour the import should already have. The existing tests do a plain DDXFile2mScript → mScript2DDXFile round trip on the generated script. I will add two facts that use the same Ddx("a") fixture and the same Main.m path, edit the generated script with string Replace calls to mimic hand editing, and check the result.

The first fact exports without pInfo and rewrites three things. The Torque curve's value uses commas. The Fuel map gets the single row "[1, 3, 5]". Gain's "[1.5]" value line is removed, is_array_x becomes 1, and a three-element value line goes after array_size_x = 3, so the array settings come before the value. I assert that element [1] of the mScript2DDXFile result is "1". I then export again and look for the normal spacing: "[100  250.5  180]" for the curve and "[1.5  2  3]" with array_size_x = 3 for Gain. For the map I expect the one row repeated, "[1  3  5;1  3  5]". That expectation is the one I am least sure of. The other choice would be to reject a short map, but repeating the row probably matches how the parser fills a map from fewer rows, so I want the test to fix that behaviour.

The second fact exports with pInfo set. The comment I am writing assumes the map is then the last block, so changing only map.Fuel.defined_in_cnt to 'Other' means the last block alone names a second container. That placement still needs a check against the exporter. After importing with pInfo, two containers should make the DDX project based, and the XML should contain CONTAINER ID-REF entries for both MO.CO.Main and MO.CO.Other. If the parser stops reading containers before the final block, the second assert fails, and that is the case I want caught.